In the player update, the composed target camera rotation is held in a local called `euler`, but it is a quaternion, not a set of Euler angles. The name misleads anyone reading the damping code. It should be renamed to say what it holds: the rotation the camera is eased toward. Behaviour must stay exactly the same.

Each frame, SgPlayer builds a quaternion from three parts: yaw from BaseRotation.y, then the player's -Pitch and Yaw, then the tilt from BaseRotation.x. It stores the result in `euler` and passes it to SgHelper.Dampen so that CurrentRotation eases toward it. The name suggests a Vector3 of angles, which is wrong. Worse, the comment above it stresses that the order of the multiplication matters, and that is exactly the detail a reader can misjudge if they think they are looking at raw angles. I will call it `targetRotation`, because it is the value CurrentRotation is damped toward.

This is a pure rename. I will keep the quaternion expression and the comment as they are, and change only the declaration and its use in the Dampen call. I could also pull the composition into a helper, but that goes beyond a naming fix. If any later code in the method uses `euler`, it needs the new name, and the compiler will catch any I miss. Behaviour should not change, so no new test is needed.